When a product classification is started from a weighing, the preferred classification table pre-fills the items even when that table belongs to another crop. For example, a corn table produces corn variables for a soy ticket. The classification should start empty unless the table matches the product's crop. Separately, building a new supplier invoice fails when there are no active suppliers. It should simply leave the supplier unset.

When the classification DTO is built, the code takes the preferred table (tabela) and turns each of its Variaveis into an empty item whenever the table is not null. It never checks whether the table's IdCultura matches idCultura for the weighed product. So a preferred corn table seeds a soy classification with corn variables, and the user has to fix them. I'll keep the existing "no table means no items" behaviour and extend the guard so the table must be non-null and its IdCultura must equal idCultura. That is narrower than rejecting or clearing the preference itself. The user can still pick the correct table in the dialog. The test should set the preferred table to the corn one, weigh soy, and check that the grid opens with no variables. It should then pick the soy table, fill in values, and confirm the classification saves with no messages.

In the invoice path, FornecedoresAtivos.FirstOrDefault().Id dereferences null when the list is empty. That throws even if the ID_FORNECEDOR preference would have supplied the value. I'll null-propagate and fall back to 0. The lookup by Id then finds nothing, and NomeDoFornecedor becomes an empty string.